The flasher class is driven through method names that differ from file to file. Some callers step it with an unclear `mo()`, and others use `UpdateFlash()`, `isOn()` and `ResetFlash()`. This makes effect code hard to read and to search. I want one clear, consistent set of names for stepping, checking and stopping a flash, used the same way everywhere.

In this file, each effect's per-frame routine first checks a condition and starts the flash with `aozw(1)` if needed. It then steps every flasher it owns by calling `mo()`: `explodeFlasher`/`groundFlasher`, `meshFlasher`/`skinFlasher`, `gunFlasher`, `electFlasher`, and both entries of `flashers`. Other effect classes call the same kind of flasher through `UpdateFlash()`, `isOn()` and `ResetFlash()`. Readers therefore have to work out that `mo()` and `UpdateFlash()` do the same job. I am settling on `Update()` for stepping, `IsFlashing()` for the on check and `Stop()` for reset, and every call site has to move with the rename. Here, that means replacing each `mo()` call with `Update()`. The timing and order stay the same, including the zero-x-scale check that follows stepping `meshFlasher` and `skinFlasher`.

I leave `aozw` and `aozx` alone in these callers for now. Renaming them belongs to a separate pass, and the unchanged lines here still call them. Because this is a pure rename, behaviour should not change. The build is the real check: no caller may still reference an old name. A quick test should confirm that a flash started with count 1 still advances each frame and ends.